The order and invoice saving code in the DB layer is cluttered with pointless `((object)x).ToString()` wrappers. They appear where command parameters are filled: the order type id, the unique id and the document begin number. The casts add nothing and make these long parameter lines harder to read and review. They also suggest that some conversion matters there when none does.

I want these expressions written plainly. The values sent to the database must stay exactly as they are now, in every branch: cold sale, invoice, and the `ReturnSentWait == 0` document number paths.

Right now, in both the first save routine and the later one, the cold-sale and invoice branches look up an id with `getDataTable`. They then set the `OrderTypeId` parameter to `((object)idtable.Rows[0][0]).ToString()`. The `UniqueId` parameter is filled the same way from `row["UNIQUE_ID"]`. The two `DocumentBeginNo` assignments, both guarded by `form.ReturnSentWait == 0`, use `((object)form.lbDocNo.Text).ToString()` and `((object)form.docNo).ToString()`. Every one of these casts to object before calling `ToString`.

For the DataRow indexers the cast does nothing at all. `Rows[0][0]` and `row["UNIQUE_ID"]` already return `object`, so the call dispatches to the same override either way. A `DBNull` still turns into an empty string, just as it does today. `form.lbDocNo.Text` is a string, and calling `ToString` on it directly gives the same string. If it were null, both forms would throw. So these spots are a purely mechanical cleanup. I'm keeping the `ToString()` calls rather than dropping them, because the goal is to remove noise without touching what value lands in each parameter. Deleting the call on `Text` is a separate, optional tidy-up that I don't need here.

`form.docNo` is the one I need to check before I trust the rewrite. I need its declared type. If it is a string or a non-nullable value type such as int, `form.docNo.ToString()` behaves exactly like the boxed call. If it turns out to be a nullable value type, the two forms diverge when there is no value. Boxing a null nullable gives a null reference, so the current code would throw. The direct call would instead quietly yield an empty string and send that as `DocumentBeginNo`. I'll look at the declaration on the form to confirm it isn't nullable. If it is, I'll decide consciously rather than let the semantics shift as a side effect of a readability change.

I'm not going to widen this into reworking the parameter setup, the `getDataTable` lookups, or how the values are typed. That would mix behaviour changes into what should be a no-op refactor and make it harder to review. The edit stays confined to these seven assignments in this file. Nothing else calls into these expressions, so no other code needs to follow.

To pin this down, a test should drive both save paths for `OrderType.ColdSale` and `OrderType.Invoice`. It should capture the parameter values on the command, or read back the stored row. It should assert that `OrderTypeId`, `UniqueId` and `DocumentBeginNo` match what the code produces today. It's worth including a row whose `UNIQUE_ID` is null, to confirm it still becomes an empty string. It should also cover `ReturnSentWait` at zero and non-zero, so the document number parameter is present only in the first case. If `docNo` does turn out to be nullable, one more case with no value would show whether the behaviour moved.

In short, this is a readability pass that should be invisible at runtime. The only thing that could make it otherwise is the type of `form.docNo`, and I'll verify that before finishing.